Several UI tests in the chat app's conversation suite assert nothing. Today they print the screen dump to the console instead of checking it, and the group-chat test stops at a welcome text. They should check the behaviour they are named for, so that regressions in read receipts, empty sends and group delivery make a test fail.

Two tests end by passing WaitFor's result to System.Console.WriteLine, which is debugging output, not a check. The read-receipt test waits for any "Read text anywhere in the dump, so unrelated text could satisfy it. I scope it to the "#tv_sd_info" view so it proves the receipt shows in the selected message's info. The empty-send test waits for ConversationActivity and then does nothing. I assert that the dump contains no "#tv_timestamp", meaning no message bubble appeared. That probably holds only if a fresh conversation with Bob has no earlier messages, so the setup needs a look.

The group test switches to Cara and waits for "Welcome", which only shows she can reach the app, not that the group works. Instead Cara taps "Bob Reed, Ann Lee", sends "Hi all", and I switch to Bob and wait for "Hi all". This covers both the title Cara sees and delivery from a member other than the creator. I still need to confirm that Host.Tap matches on the visible title text.